The word panel layout repeats the same magic numbers in several places: five words per column, the word length that sends a word to the bottom row, and various spacing values. When one copy changes and the others don't, the panel lays out wrong. The limits should live in one shared place, so tuning stays consistent across the panel, column and word views.

In RefreshWordPanel the literal 5 shows up three times. It is the initial leftEnd, the check that decides whether a bottom row is needed at all (Count > 5), and the single-column branch (Count <= 5). Separately, a length of 6 or more moves a word into bottomList. The column-building code elsewhere relies on the same 5: it indexes wordList[4], subtracts 5 for the right column, and the column pre-creates 5 UIWord rows. If only one of these were retuned, the indexes would stop matching the rows that exist. I'm routing all of them through ConstDefine.MaxColWordCount and ConstDefine.ExceedLenght. The constant names are unclear but they already exist, so I reuse them rather than add local constants in each file.

Behaviour with the current values should stay identical, since the comparison operators (>, <=, >=) are kept exactly as they are. The remaining edge case is still an empty list: the <= branch reads wordList[Count - 1]. A test should lay out 5, 6, and a 6-letter word and confirm the column split is unchanged.